When a record carries an error string, the type code written before it is wrong, so it probably does not read back as the expected error record. Separately, searching a field with a condition whose value is not a ulong throws instead of simply not matching, as child fields do.

When Error is non-empty, the writer emits two bytes taken from BitConverter.GetBytes(-113) starting at offset 2. In little-endian order -113 is 8F FF FF FF, so offset 2 yields FF FF, the high short, which is -1 rather than -113. Both are negative, but the reader probably looks for the -113 code, so I take the two bytes from offset 0 (8F FF), the low short, and update the comment to match. The string length that follows and its 32767-byte caveat are left as they are.

In the search method, cond.Value is cast straight to ulong in the EQUAL case, so any other boxed type throws. The comment there already notes that the child fields check the type first. I add an `is ulong` check before the switch so every case returns false for a mismatched value. Tests should check that an error record starts with bytes 8F FF, and that a search with, say, a boxed int returns false rather than throwing.